The line-array tool needs two more CL4 tool command codes: one for entering boot mode during firmware upgrade, and one for an unrecognised reply. Each channel's EQ editor also needs a fixed band count it can rely on. The shared definitions file also pulls in the LedControl and Lib.Controls.MyControls namespaces, and these dependencies should be dropped.

This definitions class collects the protocol constants. The CL4 tool upgrade group currently stops at CMD_CL4_TOOL_DO_PROGRAM (0xF0) and CMD_CL4_TOOL_FINISH_PROGRAM (0xF1), alongside the update-stop code 0xE0. There is no code for asking the device to enter its bootloader, and none for tagging a response we don't recognise. I'll add CMD_CL4_TOOL_ENTER_BOOT at 0xEB and CMD_CL4_TOOL_UNKNOWED at 0xEA. Before choosing those values I still need to check that nothing else in the command tables already uses 0xEA or 0xEB. On EQ, the file has USER_EQ_Max = 10 and FACTORY_EQ_Max = 8, but those are about the user and factory scheme areas. The per-channel CHEdit band count is a separate idea, so it gets its own BANDCOUNT_10 = 10 instead of reusing USER_EQ_Max, which happens to have the same value.

I'm removing the LedControl and Lib.Controls.MyControls usings here. Another file is dropping its MyControls using as well, probably because that library is being taken out of the project. Any reference to those types has to be found and compiled away first. A test should check that the new command values go out on the wire unchanged, and that the channel EQ editor builds exactly ten bands.